The test harness's scripted commands fall short in two ways. First, a "pad" tap holds the control for only one frame, but a shot fires on the frame after the press, so a tapped trigger or action button never actually fires. Scripts that try to shoot do nothing. Second, the text board dump, which prints rows from 2 behind the player to 7 ahead, shows terrain and the player but not enemies. Whoever reads a run cannot see where foes stand.

The wanted outcome is that a pad tap reliably registers as a shot, and that the board marks enemy cells.

Right now `Pad` presses the named controls on `InputManager.ActiveDevice` and calls `Host.Step()` once before releasing them. Directions press both DPad and LeftStick. "trigger" maps to RightTrigger, and anything else maps to an Action button built from the control name. One step is enough for a hop, but the shot fires on the frame after the press. The release comes before that frame, so the shot never lands.

I'll replace the single step with `Host.Frames(2)`. The controls are then still held on the frame the shot fires, and the release follows. I could instead special-case the trigger and keep one frame for directions. But one rule for every tap is simpler, and directional hops probably don't care about an extra held frame, though that is worth confirming. Existing tests follow each "pad" step with a wait of 0.4 seconds or 1 second, so one extra frame should not disturb their timing. The comment above `Pad` should describe the two-frame tap.

For `Board`, I'll collect the rounded x/z positions of every `Enemy` from `FindObjectsOfType` into a set of (x, z) pairs before building the rows. Then each cell checks that set right after the player check. The precedence is P, then E, then ~, then ., then #. The player wins on a shared cell, and an enemy standing on deadly or blocked ground still shows as E. Rounding matches how the player's lane and row are already computed, so an enemy partway through a hop lands in its nearest cell. Enemies outside the shown rows or outside a slice's walkability width just don't appear. The header comment should list E.

A test should fire via "pad trigger" and check that a shot happens. A second test should place an enemy on a known row and lane and check that the board prints E there, and still prints P when the enemy shares the player's cell.